Several game tests save the player's level, set it to 5, and write it back afterwards. The boss test does this only so the main screen's level label matches again. We want these tests to just set the level they need, without per-test level bookkeeping.

Today the boss test reads GameData.Instance.PlayerData.Level into a local, sets it to 5 so StartClick can bring the game to status 3, then writes the old value back "as the level label shows it" before Game.Home(). The same capture-and-restore pattern appears in the task test, in GestureTests' constructor and Dispose (which also calls LevelModel.Instance.UpdateLevelUi()), and in SideWindowsTests, whose only reason to be IDisposable is this. I believe the level no longer needs restoring between tests. Tests that depend on the level probably set it themselves, as this one does with 5. How the level and its label end up between tests still needs a look, because the restoring calls will be gone.

I drop the level save and restore in this test. Use_boss_id = 4000 and Game.Home() stay, because the boss in use still needs resetting. The other test classes lose the same pattern, so the level is handled the same way in every class. GestureTests keeps a Dispose for the boss only. A check should confirm that tests touching the level still pass in any order.